The game scripts no longer compile against the reorganised backend client library. The object runtime still uses the old way of naming the end-effect placement choice. It pulls in a whole store namespace that now clashes with other names, and its gold-sack multiplier no longer type-checks. Bring it back to building, with rewards and effect placement behaving exactly as before.

MiderelObjectRuntime imports all of EvneDor.MiderelTrollRace. The only thing it probably needs from there is StoreItems. Now that the library puts more types under EvneDor, such as SelnoRelObject, SelnoRelRequest and the MiniJSON Json class, a blanket import is likely to bring in ambiguous names. Other scripts are already qualifying names like EvneDor.SelnoRelRequest and EvneDor.MiniJSON.Json for the same reason. I would rather alias just StoreItems than qualify every use or keep the wide import. That keeps the file's references unchanged and scopes what it pulls in. The end-effect checks compare m_EndEffectPlacement against MiderelGameObject.EndEffectAnchor.player. The placement choice is now the top-level EndEffectPlacement enum with self and player. Both comparisons need to move to EndEffectPlacement.player: the one on the player path and the one inside the enemy loop.

For the gold sacks, Mathf.FloorToInt takes a float. The product with goldSacksUpgrade.Value is probably a double now, so I cast the product to float rather than converting the operand first. The multiplication still happens at full precision and only the result is narrowed, so flooring behaves as before for normal gold amounts. A test should check that a sack multiplier still floors to the same whole-gold value. It should also check that an effect marked player still spawns at the player's effect position, and at the enemy child position in the loop case.